The locals in the FTDI driver binding class have meaningless names like `text`, `ptr`, `val`, `array` and `intPtr`. There is also a stray fully qualified `global::System.String` where plain `string` would do. This makes the JNI marshalling hard to follow: you cannot tell which value is the method signature, which is the argument block, which is the returned reference, or which is the Java-side copy of a buffer. I want the locals to say what they hold, in a consistent style across every constructor and method. Behavior must not change at all.

The class marshals calls between managed code and Java. The nested port type's constructor builds a JNI constructor signature into a local called `text`. It stackallocs a `JniArgumentValue` block into `ptr` and gets a `JniObjectReference` back as `val`. It then calls `SetHandle` and `FinishCreateInstance` with those same locals. The outer driver constructor repeats the `ptr`/`val` pattern, and the `setLatencyTimer` setter, `setParameters` and `ReadFilter` all repeat the `ptr` part of it. The native callback `n_ReadFilter_arrayBI` uses `val` for the resolved managed peer and `array` for the managed copy of the Java byte array. The managed `ReadFilter` uses `intPtr` for the Java array it creates from `buffer`.

The problem is readability, not correctness. `val` means the peer object in one method and the JNI reference returned by `StartCreateInstance` in another. `ptr` and `intPtr` say nothing about their role. In `ReadFilter` this matters most. The comments there explain that copy-back has to happen before `DeleteLocalRef`, and that the native side copies the managed array back into the caller's buffer. Following that is harder when the two sides of the copy are called `array` and `intPtr` instead of names that say which side is Java and which is managed.

I'll use one scheme throughout. `__id` holds the signature string, `__args` the argument block, and `__r` the reference returned from `StartCreateInstance`. `__this` is the managed peer in the native callback. The double-underscore prefix keeps these names from clashing with parameter names such as `device`, `portNumber`, `buffer` or `value`. It also matches `__self`, which the port constructor already uses. Where a local mirrors a parameter, I name it after that parameter. The callback's managed copy becomes `buffer`, and the Java array in the managed `ReadFilter` becomes `native_buffer`, which matches the callback's `native_buffer` parameter. I'll also swap `global::System.String` for `string`. That alias needs no qualification and it makes the declaration look like its neighbours. I considered adding comments instead of renaming, but the file already has plenty of comments. What is missing is names that agree with them.

Nothing about the calls changes. The signature strings, the JNI method names like "setLatencyTimer.(I)V", "readFilter.([BI)I" and "setParameters.(IIII)V", the argument order inside each stackalloc, and the ordering of `SetHandle` between the two create steps all stay exactly as they are. So do the null checks around `CopyArray`, the `DeleteLocalRef` in the finally block and the `GC.KeepAlive(buffer)`.

The edge cases are name collisions. In the callback, naming the managed copy `buffer` is fine because that static method has no parameter called `buffer`. Its parameters are `jnienv`, `native__this`, `native_buffer` and `totalBytesRead`. In the managed `ReadFilter`, the new `native_buffer` local doesn't collide either, because the parameter there is `buffer`. I'll check each method's scope to make sure no rename shadows or duplicates an existing name. I'll also check that `__r` and `__args` are declared inside the try block, where they were before, so the finally blocks don't try to reference them. Nothing outside these method bodies refers to the locals, so no other file should need editing.

Since there is no behavior change, I don't need a new test. The existing checks should still hold, and they probably need a look to confirm they cover this. The port and driver constructors should still create and bind a Java peer. `setLatencyTimer` and `setParameters` should still pass their arguments in order. A `ReadFilter` round trip should still return Java's count and reflect filtered bytes in the caller's buffer. The null-buffer path should skip the copy-back without errors. The file compiling cleanly confirms the renames are consistent.